MaxField returns 1 whenever its query fails, exactly as it does for an empty table. A caller cannot tell the two apart and may hand out 1 as a new number even though the table already uses it. A failed query should raise an error the caller sees. Empty tables and all-NULL columns should still give 1.

Today MaxField builds "SELECT MAX(field) FROM table" and calls ExecuteScalar. If that returns false, the else branch returns 1. The catch-all below also returns 1 for anything thrown, including ToInt64 parse failures and overflow on +1. So a broken connection or a bad table name gives the same answer as an empty table, and a number already in use can be reissued. My fix is to throw a DataException carrying the command text when ExecuteScalar fails. Throwing inside the try is not enough on its own, because the bare catch would swallow it and return 1 again. A catch (DataException) that rethrows has to sit ahead of it. DataException probably needs System.Data to be imported, which I still need to check. The parse and overflow paths I am leaving as they are here. I will update the doc comment and drop the now-wrong comment about failures returning 1.

The other MaxField overload, which takes no connection string, has the same fallback and gets the same treatment. Its callers may not expect an exception yet and still need a look. Tests should pin down four cases. A failing query throws a DataException whose message contains the command text. An empty table gives 1. An all-NULL column gives 1. A maximum of 41 gives 42.